A formula column's parser is null, so anything that reads the column's Parser gets nothing to evaluate with. The parser also knows nothing of the grid it works on, so sheet formulas cannot read other cells. Formula columns should have a working parser tied to their grid. They should also offer an option, settable in the designer, to show an integer result as an image instead of a number.

Today the column keeps FParser initialised to null, and the Parser getter just returns that field. Unless something else assigns it, callers get null. The new sheet code (nxSheetMethods.RecalcValue, and the InxSheetColumm interface that exposes Parser) needs a real parser whose Grid points at the owning NextGrid. I will create the parser with the field and set Grid inside the getter from GridControl. I set it there rather than in a constructor because the column is probably not attached to a grid when it is built, so GridControl is only reliable at the time of use. Resetting it on every read also follows the column if it moves to another grid. The other column class gets the same fix.

I also add ShowImages (default false) and ImageIndex (default -1) under the "Formula" category, with DefaultValue attributes so the designer does not serialise the defaults. Whether the display-text override actually honours them still needs a look. Tests should check that Parser is never null, that Parser.Grid equals GridControl once the column is in a grid, and the two defaults.